The Rope example does not react to the mouse. Its init picks the first joint as the selected one, but nothing lets the user drag it or choose another joint. Its starting values for the rope's rest, maximum and minimum segment lengths and for gravity also need to be set during init. The example should let the user pick any joint by clicking near it and drag it with the left button. The rope should behave from its first frame and be usable on its own.

Right now the Rope initialisation builds the joints and a floor box spanning the client width, and it sets mobjSelectedJoint to mobjRope(0). MousePos is not set there, so the selected joint's target is whatever default it has until something writes it. NormalLength, MaxLength, MinLength and mobjGravity are also not set there. The fix is to seed MousePos from the selected joint's own position, so the first frame pins the joint where it already is instead of yanking it to the origin. I'll set NormalLength to 30, since the comment says the joints start 30 apart. The rope may stretch up to that, so MaxLength equals NormalLength, and it may bunch to a third, so MinLength is NormalLength / 3. Gravity is a small downward vector of 0.1 on Y.

For input, I'm adding Form_MouseMove, which updates MousePos only while the left button is held. I'm also adding Form_MouseUp, which scans every joint for the one nearest the pointer by vector length, makes it the selected joint and pins it at the release point. Using the nearest joint instead of a hit radius means a click always selects something, which suits a toy demo. The handlers still need AddHandler in the init and matching RemoveHandler in the cleanup, as BumpLens does. A test should drive OnMouseUp and OnMouseMove and check the selected joint and MousePos.